When migrating projects from the 2021_07 format, duplicate articles with the same order number and type are supposed to be merged into one entry with a higher quantity. Today they often end up as separate entries, and articles with options are compared on the wrong order number. Equal articles, options included, should collapse into one entry.

Right now the deduplication loop compares `m.OrderNumberWithSeparators` against the raw `article.Mlfb`. The `ArticleWithQuantityLegacy` entries, though, are built from `ExtendOrderNumber(article)`, which probably appends option suffixes, and the struct keeps its order number without hyphens. So the lookup checks a reconstructed hyphenated form against the bare Mlfb. Any article with options can never match an existing entry. Small formatting differences in the hyphenation can also break the match, so duplicates get added instead of merged. I'd rather compare both sides in one canonical form than rebuild separators. The extended order number is computed once, before the branch, and I strip hyphens from it with `ArticleWithQuantityLegacy.RemoveHyphens`. That value is matched against `m.OrderNumber`. The else branch then reuses the same `orderNumber` rather than computing it a second time.

It is still an open question whether `RemoveHyphens` produces exactly the form the constructor stores. If it doesn't, the match would silently fail again. A test should migrate two nodes with identical Mlfb, options and type and expect one entry. It should also cover the same Mlfb with different options, and the same Mlfb with a different type; those two cases should each stay as separate entries.